The named-set dialog's group field is still called txtGroup in code. Its name should be TextGroup, the Text-prefixed form that TextCaption and TextMaxLength already use. Every place that sets the group text has to follow the rename, or the form stops compiling. Showing the group name and clearing it for a new set should behave exactly as before.

The dialog sets the group textbox's Text in three places. The first-shown path clears it to an empty string for a new set. The path that edits an existing named set fills it from mvarNamedSetGroup.Name after casting mvarNamedSet.Container to NamedSetGroup. The path that takes a NamedSetGroup from the caller fills it from that group's Name. All three reference Me.txtGroup. Once the field is named TextGroup, those references no longer resolve. I am only changing the identifier, so the assigned values stay as they are. I leave txtName alone, because the name field is not part of this rename.

The control's declaration and the designer file probably need the same rename, and I should also search for any Handles clauses or other uses of txtGroup. A related form is moving its default-value and name fields the other way, to txt names, so the convention is not applied evenly across forms. A test only needs to show that the field is empty on a new set and shows the group name in both group-bearing paths.